CalculateTrueAzimuth returns a negative heading when magnetic azimuth plus a negative (westerly) declination drops below zero. For example, 10° with −20° gives −10° instead of 350°. True azimuth should always fall in the 0–360° range so callers get a usable compass bearing.

CalculateTrueAzimuth adds Declination to the result of CalculateMagneticAzimuth and applies % 360. In C#, % keeps the sign of the dividend. A sum of −10 therefore stays −10. The existing comment even records this as the behaviour. For west declinations near north, the result is a negative bearing that downstream code probably doesn't expect. I could wrap the result in a branch that adds 360 when it is negative. A shorter fix is to add 360 before the modulo. That keeps it a single expression. It works as long as the sum is no lower than −360, which holds if the magnetic azimuth is probably already in 0–360 and declination is a realistic value. Sums of 360 or more still wrap as before. I'll rewrite the comment so it describes the new result.

A test should check three cases. Magnetic 10 with declination −20 should give 350. A sum above 360 should wrap to its remainder. A sum of exactly 0 should give 0, not 360. The test should also check that an ordinary positive sum stays unchanged. Any callers that currently correct negative results themselves need a look, since they may now be redundant.